The pattern tests cover registering a pattern with the PatternBox command, but nothing checks the other half of the feature: placing a saved pattern onto a page with DeployPattern. We need a test that registers a pattern, deploys it on a fresh page at a picked point, and confirms the result. The copy should arrive as one group tied to the pattern's id and not selectable. The symbol and base point should sit at the right offset from the pick, and the wires should be drawn into the page. Without this, regressions in deployment go unnoticed.

The existing test in this class registers a pattern and checks only the saved drawing, which is two lines and a DBPoint at the origin. Deployment goes through FormInsertPatternBox and then a point prompt, and no test covers it. Later tests will probably need a registered pattern too, so I am pulling the setup into a helper, RegisterPattern. It takes a unique name, builds the page with PageWithSymbol, answers the PatternBox dialog, and runs the box corners (-10,-30) to (110,30) with base point 10,0. It asserts the pattern file exists and returns the name. A second helper answers the insert dialog by selecting the name in lstPattern and clicking btnOK.

For the test itself, I deploy at 200,100 on a new page. The base point was 10,0, so the pattern shifts by (190,100). The symbol is expected at (240,100), which probably means it sits at 50,0 in the source page. The pattern's DBPoint should land exactly on the picked point. The wires should read back as 190–235 and 245–290 at y=100, split around the symbol.

One subtlety is groups. The pattern drawing carries its own group, and cloning its entities seems to bring that group along. So PatternGroups() may return more than the group the command creates. I will not assert a count. Instead I take the last group as the command's group and require every group to carry the pattern box id from GetPatternBoxId under APP_PATTERNBOX. Each one must also be non-selectable and have the same member ObjectIds as the command's group. The symbol must carry APP_PATTERNBOX_MEMBER equal to 1. Reading the id has to go through HostSession.OnHost, since the manager lives on the host thread.